Report templates are not found for users whose position is listed alongside other positions in a template's position list. A non-admin user on P03 gets nothing for a template open to "P01,P03". Templates should be matched when the user's position appears anywhere in that list. Otherwise users lose access to reports they are allowed to use.

In GetRptTemplateInfo, users other than admin (compared without regard to case) get a filter of 岗位编号列表 like @positionID, and the parameter is the position ID exactly as given, or an empty string when it is null. With no wildcards, LIKE works as an equality test. So a template whose list holds one position matches, but a list such as "P01,P03" never matches "P03". The fix is to wrap the ID in % so it matches anywhere in the list, the same way GetSql already does. Keeping the behaviour consistent with GetSql is better than parsing the comma list in C#. It also keeps the SQL shape unchanged. One edge case: a null position becomes "%%" and matches every template, and an ID that is a substring of another ID also matches. Both come with substring matching, as in GetSql.

The test should build an in-memory SysReportTemplate row with list "P01,P03" and inject it into a ReportServer through the private dataAccessIntf field. It should then call GetRptTemplateInfo(9001, "U1", false, "P03", "MainControl", ...) and assert that it succeeds and that the XML contains the template name 合同清单.